The manual compensation test that checks a credit already taken as leave can be neither edited nor deleted picks its Edit and Delete postback targets by position. It lists every EditLinkButton and btn_delete on the page and indexes into them using where "T11 availed" appears among the T11 row texts. This only works if the list holds exactly those two rows, in matching order. If other rows show up, or the order changes, the test clicks the wrong row or fails for no real reason. The test should press the buttons of the row that actually shows the availed credit.

Right now the test collects all EditLinkButton postback targets and, separately, every "T11 to change" or "T11 availed" match, asserts there are exactly two edit buttons, and uses the index of "T11 availed" in the text list to choose a button. The same index then picks a btn_delete target after the page reloads. The two lists are only aligned by accident. Any other row with an edit button, whether a credit left over from another test or one sorted ahead of the T11 rows, moves the button index while the text index stays put. The hard count of two breaks the same way.

I want a small static helper that finds the table row containing the given text and reads the __doPostBack target of the named button from that row alone. I'll follow the opening tag with a tempered pattern that cannot cross a closing tr, so the match never starts in an earlier row and runs on into the row with the text. Singleline mode lets it span the newlines inside a row. The button name ends the captured id inside the &#39; quotes, so one helper serves both EditLinkButton and btn_delete. The row text goes into the pattern as is. That is fine for "T11 availed", but text with regex metacharacters would need escaping.

I'll drop the count assertion and keep a check that "T11 to change" is on the list, so the test still confirms both credits are shown. The assertions stay the same: the "already Mapped with Leave" alert after both postbacks, and the MAN02 credit still present. If the helper finds no row it returns an empty target, so a missing row shows up as a failed alert assertion rather than a click on some other row.